The simulator's enum names are being made consistent across the app: simulation methods, multi-store data types, search algorithms and similar. The scenario settings report still uses the old member names (RandomFirstChoice, UsingStoresAndProbabilities, ExhaustiveGridSearch) and old wording in its comments. It needs to use the renamed members so the report builds and keeps showing the RFC trip note, store rows and replication count under the right settings.

The report writer checks three settings to decide which rows to print. If SimulationMethod is RandomFirstChoice and MultiStoreSettings.TripCount is greater than 3, it prints 3 with a note that RFC reduced it. If MultiStoreSettings.Type is UsingStoresAndProbabilities, it prints store count and respondent store info. If SearchAlgorithm is ExhaustiveGridSearch, it prints the replication count. The enums are being renamed throughout the code base. Elsewhere I am already moving to RandomizedFirstChoice, DataType.Granular/Marginal, and SearchAlgorithm.Grid/Exhaustive/Genetic/WillingnessToPay. So these references must follow or the code will not build. I am choosing a plain rename over adding aliases or keeping the old members, because the other call sites already use the new names and two names for one value would invite drift.

The mapping has to be read carefully. The granular availability type is the one set when UseGranularStoreInfo is true, so it replaces the stores-and-probabilities branch. Grid is the value the graph code treats as the no-graphs grid search, so it matches the old exhaustive grid search here. Exhaustive is a different algorithm now, used for the "all feasible results" note, and it must not be confused with Grid. I am also updating the comments so the wording matches. A test should pin down three cases. RFC with TripCount 4 shows the reduced 3 plus the note, and TripCount 3 does not. Granular type prints the store rows and Marginal does not. Grid prints the replication count and other algorithms do not.